The A012_Scontrino receipt code still opens and releases its SQL connections through the old DBG helper. The rest of the project is moving those calls to GestioneDB. That leaves this file tied to a name the codebase is leaving behind, and it stops the old helper from being retired. The connection handling in A012_Scontrino should go through GestioneDB like the other forms, with behaviour unchanged: the same connection string index, the connection opened before use, and the connection always released in the Finally blocks.

Three places in A012_Scontrino deal with connections. One is the delete-on-db block. The other two are in the "Connessione" regions, which create an SqlConnection when `cn` is Nothing. Each sets `cn.ConnectionString = DBG.CNS(0)`, opens, does its work, reports errors through Msg.Err with GestioneErrori.TraceErr, and calls `DBG.KillConn(cn)` in Finally. The need here is not a bug in that flow. The connection helpers are being used from GestioneDB across the project (A027, A187, A131, A024 and others) and this file is still on DBG.

I'm keeping this a straight rename. I'm not restructuring into Using blocks or changing how `cn` is reused. Other forms use several call shapes: `DBG.get_CNS`, `DBG.CNS()`, a bare `DBG.CNS`. They all map onto `GestioneDB.CNS`. This file always passes index 0, so it becomes `GestioneDB.CNS(0)`. The same index keeps the same database target. KillConn keeps its place in Finally, so release still happens whether the operation succeeds or throws.

I should check that GestioneDB is reachable from this class without extra qualification. I also need to confirm its CNS accepts an index argument the way DBG's did. Any remaining DBG references in this file or elsewhere need a project-wide search before DBG can go. A quick check should cover the delete path and both Connessione paths: each one still reaches the database and leaves the connection closed, and an induced failure still lands in Msg.Err and still closes the connection.